Looking up the view for a command from the menubar only works when the command sits under the first menu that has children. Commands in later menus are never found, and an empty view name comes back. The lookup should search every submenu in order and return the first matching leaf.

Right now FindView walks the menu descriptors recursively. As soon as it meets an entry whose Childs list is non-empty, it returns whatever the recursive call gives back. That return happens even when the result is an empty string, so the loop never reaches later siblings. Any command under the second or a later top-level menu, or under a later submenu at any depth, therefore resolves to an empty view name. The doc comment even describes this behaviour.

The fix is to keep the recursion and return its result only when it is non-empty; otherwise the loop goes on to the next sibling. That keeps depth-first order, so the first match still wins when a command appears more than once. The final empty-string fallback stays as it is. I also rewrite the summary comment to match. A test should put the target command in a later menu and also in a nested submenu after an unrelated one, and check that the right view name comes back. It should also check that a command missing from the menus still gives an empty string.